The gacha result popup keeps its highest-grade result from one draw into the next. When it is opened again for another pet summon, a pet re-incubation or a treasure summon, the earlier high grade can affect the new results. Each opening should judge the best grade only from the results it is showing now.

The popup is reused. Its three DrawPopup overloads (pets with a summon id, pets with an egg and a re-incubation callback, and treasures with a summon id) each shuffle the incoming list and store it in m_pets or m_treasures, but none of them resets m_highGrade. The field probably gets raised as results are revealed and is then read to decide on special high-grade presentation. Because nothing clears it, a retry or a second summon starts from the previous maximum, so a plain draw can be treated as high grade. The code around it that uses m_highGrade still needs a look to confirm how it is set and read.

The fix is to set m_highGrade to 0 at the start of each overload, right next to where the result list is assigned. That keeps the reset in the same place as the rest of the per-draw setup. Resetting on close instead would miss any path that redraws without closing first. Zero assumes grades are never below 0, which I should check. A test should open the popup with a high-grade result, then draw again with only low-grade results, and confirm the high-grade presentation does not appear, for each of the three overloads.